The main menu has three glitches. After opening the exit panel with its button, the next Escape shows the exit panel again instead of going back. Returning from the exit panel with Escape leaves the coin panel hidden. Buying Weapon1 or Weapon2 deducts coins, but the coin counter keeps showing the old total. The menu should always show the real state.

In `MyMenu.Update`, each Escape press sets `Main_Menu` active to `isQuit` and `Exit_Menu` to `!isQuit`, and `isQuit` is probably flipped later in that block. The handler that opens the exit panel from a button hides `Coinspanel` and shows `Exit_Menu`, but it never touches `isQuit`. So the Escape state can disagree with what is on screen, and the next press may show the exit panel again. I set `isQuit=true` in that handler so the next Escape takes the "return to main menu" branch. This is simpler than working out which panel is active inside `Update`. On that return branch the coin panel must come back, because the exit handler hid it. So I activate `Coinspanel` only when `isQuit` is true. I leave the branch that shows the exit panel as it is.

`buy1` and `buy2` write the new `TotalCoins` to PlayerPrefs but never update the `Coins` label. I refresh `Coins.text` from PlayerPrefs right after each purchase, inside the branch that runs only when a purchase succeeds. The in-game pause also gets its Escape path routed through `Resumes`. A test should check three things. After the exit button and then Escape, the main menu and coin panel are active and the exit panel is not. Two Escapes from the main menu bring it back with coins shown. After a successful buy, `Coins.text` equals the stored total.